The keyword-modification permission check for a folder is wrong. It asks about privileges using the folder's own ID where a folder type ID is expected, so users can be wrongly denied or wrongly allowed. It should check the privileges of the folder's actual type. A folder ID that doesn't exist should be reported clearly.

Today ThrowIfNoModifyKeywordsPermissionForFolder passes FolderID straight into User.GetFolderTypePrivileges with FolderPrivilege.CanModifyKeywords. The existing comment already admits that this argument is meant to be a folder type ID. So the answer depends on whichever folder type happens to share that number, or on none at all. To fix it I have to resolve the folder first. I'll use Folder.FromID with the session, then pass folder.FolderType.ID to the lookup. Looking up the type ID some other way would only repeat what the folder object already holds.

FromID probably returns null for an unknown ID. Dereferencing that would crash with a null reference, so I'll throw FolderNotFoundException with a message that names the ID. The generic "no access" exception and its text stay as they are. A test should cover four cases: a folder whose type grants the privilege passes; one whose type lacks it throws; an unknown ID throws FolderNotFoundException; and a folder whose ID differs from its type ID gives the type's answer.